The model layer converts setup-file enums through a converter that lives in the business core, Minoza.BusinessCore.Setup.SetupEnumsConverter. The model should own the conversion between its setup enums and its own enums, so that this concern stays inside the model assembly.

Right now UltrasoundUnitTypeSettings, like many model files, aliases SetupEnumsConverter to Minoza.BusinessCore.Setup.SetupEnumsConverter. The setup enums it converts, Minoza.Model.Setup.Enums, and their targets such as Alarm, Display and Data types, are model types. The mapping therefore belongs in the model. In this file the alias also sits above the namespace declaration, unlike the other usings, which are inside it. I give the model its own internal static SetupEnumsConverter in Minoza.Model.File. It maps each pair of enums by member name in both directions, because the persisted setup values may not match numerically. A member with no counterpart throws ArgumentOutOfRangeException.

The least disruptive move is to keep the alias name and only retarget it. That way every call site using Convert() stays unchanged. Here I also move the alias inside the namespace next to the other aliases, matching the file's style. Every model file holding the old alias has to change the same way. Tests should check the round trip for each enum pair and the exception for an unmatched member.